The loops in the player marker UI code call each element `poi`, but the list they walk, `activeMarkers`, holds `PlayerMarker` objects, not points of interest. The project also has a separate `InventoryMapPoi` type, so the name suggests the wrong thing to anyone reading the unmark and auto-unmark logic. This makes already delicate code harder to follow, because it changes the list while looping over it. The loop variables should have names that match what they hold. Behaviour must not change: markers should be removed exactly as they are today. This is part of a wider naming cleanup in the UI code.

Two loops go over `activeMarkers` with a variable named `poi`. `OnUnMarked` removes the first `PlayerMarker` whose `MarkedCoordinates` equals `markerData.coordinates`, destroys it through `GaoHelpers.DestroyGao`, and returns at once so the loop never continues over a changed list. The update loop runs only while `cameraManager.CameraController.IsMoving()` is true and the list is not empty. For each marker it measures the distance in tile units to `playerTileCoords` and finds its `Sector`. It unmarks when the distance is under `autoUnmarkDist`, or when the marker has no `contentRef`, is not a custom marker, and its sector is charted. A notification is raised only for markers that have no `contentRef` and are not custom. It then calls `playersMarkersManager.RemoveMarker` and breaks.

The only problem is the name. `poi` suggests a point of interest, and `InventoryMapPoi` is a real type elsewhere, while these elements are `PlayerMarker`s that carry `MarkerData`. I will rename the variable to `marker` in both loops, both the explicitly typed one and the `var` one, and leave everything else as it is. The comments that explain the early `return` and the `break` should stay unchanged, because they describe the one subtle rule here: `RemoveMarker` can change `activeMarkers` through `onUnMarked`, so at most one marker is removed per frame. Renaming the type or restructuring the loops would be outside this cleanup.

Before I rename, I need to check whether these methods already have a local, parameter or field named `marker`. A local with that name would not compile, and a field would quietly be shadowed, which would make things less clear rather than more. The same kind of cleanup is happening in the other UI files, where `b` becomes `buttonComponent` and `c` becomes `campFire`. Nothing should need a new test. The tests that already cover unmarking by coordinates, and the auto-unmark path that removes at most one marker per frame, should still pass without any changes.